The multi-player dungeon manager class is being renamed project-wide, along with related types such as the tips manager and the Excel row type. RoomHallMgr still refers to the old manager type. It has to follow the rename so the project compiles and the hall keeps its link to the dungeon manager.

RoomHallMgr keeps a private _PveMore field typed as the multi-player dungeon manager, PVEMoreMgr. It receives that manager through InitData, which stores it and sets Visible to true. The manager class itself now becomes PVEMoreMgr_bw. Every field, parameter and GetComponent call that names the old type would stop compiling, so this file has to switch to the new name. RoomSeatsMgr, CopyItemMgr and RoomInfoMgr are getting the same edit. I could add an alias or a thin subclass under the old name and leave the callers alone. That would keep two names for one thing, so a straight rename is cleaner.

Only the type names change. The field and method names (_PveMore, InitData) stay as they are, so the hall logic behaves the same. I still need to check for other references, including whatever calls InitData and any scene or prefab serialized against the old script. A compile check plus opening the PVEMore scene should be enough to confirm the wiring holds.